When a host leaves a game through the options menu and hosts a new one, the first game comes back in the master server list. Only the new game should stay listed, so players are not shown a game that no longer exists.

Today ReRegister loops while doRegistration on main is true. It registers the host and then waits registerMSFrequencyInSecs, 120 s by default. StopRegister clears the flag and calls StopCoroutine("ReRegister"). Stopping by name probably does not reach a loop started from its enumerator. So the old loop keeps waiting, and if a new StartRegister sets doRegistration true before that wait ends, the old loop sees the flag and registers the old game again. The flag alone cannot tell one hosting session from the next. I'll add a counter, registrationStops, that StopRegister increments every time it runs. Each loop records the count when it starts and ends after its current wait once the count has moved on, even if the flag is true again.

The test hosts Wolfden, closes, goes through Options and New Game, and hosts Pinecrest. It then runs 5850 frames, just short of the new game's first re-registration at 120 s. By then the old loop's wait has ended. The test asserts that masterserver.txt lists Pinecrest and contains no Wolfden.